The IsMarket setting on a robot's settings model does not survive saving and reloading. It is written out when the settings are serialized, but after loading it always comes back false. A saved market-order choice should be restored exactly as it was stored.

GetObjectData writes IsMarket with info.AddValue, alongside TimeBeforeEnd and the IsTorg* day flags. The serialization constructor reads the neighbouring fields, TimeBeforeEnd and then IsTorgMonday onward, but never reads IsMarket. So the property keeps its default of false after deserialization, and the existing comment already admits this. The fix is to read the value back with info.GetBoolean("IsMarket") in the constructor, placed in the same order as the write, and to replace the comment with one that says it is now restored.

One edge case is data saved by older builds. Those still wrote the value, so the entry probably exists and no fallback is needed. Data that lacks the key would make GetBoolean throw, and that is worth checking if such files exist. A round-trip test should serialize the settings with IsMarket set to true and confirm it is still true after deserializing. It should also check that false round-trips as false and that the other flags are unaffected.